The appointment history, appointment and doctor specialties view models each carry their own identical pull-to-refresh code: a refreshing flag, a refresh command, and the Xamarin.Forms imports those need. The list view models should share one pull-to-refresh implementation so it stays consistent. Page bindings must keep working unchanged.

Right now AppointmentHistoryViewModel declares its own _isRefreshing and IsRefreshing, plus a RefreshCommand. That command sets IsRefreshing, awaits a private LoadAsync, then clears it. The constructor builds the command and starts the first load with `_ = LoadAsync()`. The same block sits in AppointmentViewModel and DoctorSpecialtiesViewModel. All three already derive from ListViewModel for isLoading and LoadListAsync. So the natural place for refresh is that base class, with a virtual LoadAsync that each subclass overrides. The base command then calls the right loader without every subclass wiring its own Command. I prefer this to passing a delegate into the base constructor, because an override keeps the existing method in place.

In this file, LoadAsync becomes protected override, and the refresh members and the System.Windows.Input and Xamarin.Forms usings go. The base constructor runs before the subclass constructor. That order is fine because RefreshCommand only calls LoadAsync when invoked. The property names stay IsRefreshing and RefreshCommand, so the XAML bindings should keep resolving, though they still need a look. A test should check that executing RefreshCommand on this view model calls GetMyAppointmentHistoryAsync and that IsRefreshing goes true, then back to false.